The test class carries short labels like "J28" through "J33" as comments above each test. They refer to nothing inside the code, and the test names already say what each test checks. The labels add noise and can mislead readers who look for what they refer to. The tests should read cleanly with only their descriptive names and no change in behaviour.

Each test method here, from the shop tabs test to the device-language test, sits under a one-line comment with a J-number, J28 up to J33. Nothing in this code uses these numbers. The method names are full sentences that already describe the behaviour under test. So the comments give no information to someone reading the file and would drift out of date if tests are reordered or renamed. Mapping the numbers to the names in a document would keep two sources in step, and I'd rather let the names alone be the reference.

I will delete only the comment lines and leave the [Fact] attributes, method bodies and assertions untouched, so no test behaviour changes. Other test files probably have the same kind of labels and may get the same cleanup; I should check for any remaining "J" comments there. There is nothing new to test. The existing tests should still be discovered and pass exactly as before, which confirms the cleanup changed no behaviour.